When the German language file is chosen, the main window still leaves some texts in the default language. The right-click menu of the file list stays untranslated, and we want a test to make sure the image adjustment panel's "no clip" checkbox is translated too. Every visible text should follow the chosen language, including these, and a test should prove it.

oInitUILang currently calls Relabel on the form under its own section, and UserControl parts look first under their own name. A ContextMenuStrip like mnListViewRight is not in the form's Controls collection, so its items are never visited and keep their designer text. My fix is to go through the form's instance fields, public and non-public, and find those whose type is assignable to ContextMenuStrip. For each non-null menu, I pass its items to RelabelItems under the form's section. That way the ini keys are Text_mnRightOpen under [MainForm]. I prefer reflection over listing menus by hand because any form gets this without extra wiring. A null field is skipped.

In the German test, I add report lines for videoAdj's CkNoClip, which is probably already covered through its UserControl section [VideoAdj], and for the mnRightOpen item of mnListViewRight. Both are checked against LangText from 0x0407.ini, so a missed context menu or panel shows up as a mismatch.